When an OLE DB query contains a bare @ followed directly by a separator, such as "@ ", the parameter-extraction code does not recognise that there is no parameter there. A stray @ in query text should not be treated as a parameter, so these queries rewrite correctly.

ReplaceCommandParameterPrefix_OleDB_ExtractParams_ExtractParamName receives the text after an @. It asserts that the text is non-empty, then looks for the first separator from CDatabaseLayerDefs.def_oOleDbParamSp. When the index is greater than zero, it appends the text before the separator to "@". When the separator sits at index 0, that branch is skipped and the code falls through to whatever follows. The fall-through probably handles the "no separator" case, which could yield a bogus name such as "@" or "@" plus the rest of the query. Either way, a nameless @ ends up being treated as a parameter.

The cleanest fix is an early return of null when nSpIndex is 0. The method's contract already uses null to mean "no parameter", so I only need to extend the doc comment rather than add a new signal. I should still check that every caller handles null the same way for this case. The empty-fragment assertion stays as it is. Tests should confirm that "@ " and "@," give null, while "@name rest" still gives "@name".